Commands that the shell listener receives over TCP can carry Korean names. If one multi-byte UTF-8 character is split across two network reads, the name should still arrive intact. No test covers this today, so a decoding regression could go unnoticed.

The existing `ShellTests` case writes each `//CMD/...` line in one piece and checks that `OpenKenfRequested` and the item event fire with the right fields, including "주문 A/B". That never tests what happens when a read boundary falls inside a character. If the listener decoded each chunk on its own instead of keeping decoder state between reads, it would likely produce replacement characters. I still need to look at how the receive loop decodes; the fix may already be there. Either way I only want to pin the behaviour with a test, without touching the listener.

In the same connection I encode "//CMD/OPEN_KENF/G01/02/주문\n" and write everything except the last three bytes. "문" is three bytes and the newline is one, so the cut falls inside "문". A 300 ms delay then makes a separate read likely before I send the rest. A fresh `TaskCompletionSource` attached as an extra handler asserts the name is exactly "주문". The earlier handlers' sources are already completed, so their `TrySetResult` calls are harmless.